Many internal helpers in Module1 carry short, meaningless names such as ezq, ewn, hvr, hvs and eru. This makes the mesh, merge and GL painter code hard to follow, and the explanatory comments on the shared types (XYZMesh, MeshMerge, ENUM_FILE_TYPE and the model display list) point readers to these names. The helpers should get descriptive names, and every comment that refers to them should use the new names, so the documentation stays correct and a reader can find the function it points to. Behaviour must not change.

The file-type detector, the mesh clearer, the merge apply step, its keep switch and the display-list builder are getting descriptive names across Module1 and Form1. This file holds the declarations those helpers work on, and its comments refer to them by their old names. ENUM_FILE_TYPE says ezq finds the type. XYZMesh says ewn frees the arrays and that m_file_path is set by ezq. MeshMerge says m_merge is for hvr and that m_bMergeKeep is set by hvs. The comment on ModelMerge_list_name_1 says eru builds the list. Once the functions are renamed, these comments point at names that no longer exist, and searching for them finds nothing.

I could delete the references and leave only general descriptions. But the point of these comments is to tie each field to the code that fills or frees it, so I keep that link and swap in the new names: MeshFileType, MeshClear, MeshMergeApply, MeshMergeSetKeep and GLPainterMergeBuildList. In the display-list comment only the builder is renamed in this round. esk, which deletes the list, keeps its name for now, and I leave that half of the sentence alone; it probably needs the same treatment when esk is renamed. Other short names still in use, such as ewj, which MeshFileType calls to store the path, also stay as they are.

Here the change is to comments only. No field, type or value changes, so the structs' layout is unchanged. The real risk is elsewhere. Every caller of the renamed functions in the other files, including Form1's wrappers and the mesh loaders, has to move in the same step, or the build breaks. A build is the main check. After that, a search of the project for the old names should turn up only names that were deliberately left for later. No runtime test should see any difference.